The lazy-loaded navigation properties on our model classes crash with an index-out-of-range exception when the referenced row no longer exists, for example when a course or venue is deleted but a scheduling record still points at it. Accessing such a property should yield null instead of throwing, so pages and services that touch these relations keep working with stale or orphaned foreign keys.

Today the getters for CourseCourseFK and CourseVenueCourseVenueFK in this model check that the key is at least 1. If it is and nothing is cached, they run DTO.Course_X or DTO.CourseVenue_X with an EntryID filter and take element [0] of the result. When the query returns no rows, that indexer throws. The same shape repeats across other models and their navigation properties: Meeting, Corporate, Noncorporate, Frequency, AcademicPeriod, BillingServiceItem and others. I don't want per-property count checks or try/catch. I'll swap the indexer for LINQ's FirstOrDefault(), which returns null on an empty result, and add a System.Linq using to each file that lacks one. That assumes the _X methods return something enumerable, which the indexer suggests but is worth confirming.

One edge case: a miss caches nothing. The backing field stays null, so the next access queries the database again rather than remembering the miss. That is acceptable. Callers that dereference the property without checking for null still need a look. A test should give a foreign key with no matching row and assert that the property returns null. A second test should assert that an existing key still returns the entity and caches it.